The area ranking window still refers to an older set of menu identifiers: its own GUI style for the name buttons, its own network request types, its own resource table offset, and a single-argument message call. The other menu windows, such as the ranking and mail windows, now use the shared definitions under nsMenu and MenuData. This window needs to use those shared definitions too, so that it builds with the rest of the menu code. Area and division ranking responses must still be recognised, and name buttons, influence labels and dialog buttons must keep working as they do now.

The area ranking window draws the area ranking and the division ranking as lists. Each row's name is a GUI.Button. There are four such buttons: the area list row, the player's own row, the division list row, and the player's division row. All four take their style from CrossGUIStyle.Common_Ranking_Name. When a network result arrives, the window checks GetCurrentCueType against exMenuNet.NetReqType.RANK_AREA_USER_LIST_EXECUTE and RANK_AREA_DIVISION_LIST_EXECUTE. The dialog buttons index ResourceListRankingArea from eDataTable.eMenuCommon_RankingArea_Dialog. The influence names are resolved with a one-argument guiMessage.SetMessage.

The neighbouring windows are already moving away from these identifiers. RankingPart now compares against nsMenu.eMenuNetParamType.RANKING_GET_ALL, RANKING_GET_DIVISION and the arena variants. It also indexes its score resources through MenuData.eResourceRankingScore. Mail now passes MenuData.eMailListType values. This window is the odd one out. It probably won't build against the shared menu definitions, and even if it did, its cue-type check would compare against values that the request side no longer uses.

For the request check, I use eMenuNetParamType.RANKING_GET_AREA and RANKING_GET_AREA_DIVISION, the same enum RankingPart uses. Whatever sends the area and division requests has to enqueue exactly these two values. If it doesn't, the block inside the cue-type check is skipped for both responses and the lists stay empty. I still need to check the sending code and any cancel handling in this window, since RankingPart sets CancelCueueType from the same enum.

For the name buttons, I switch the style to MenuData.eCustomStyle.COMMON_BUTTON_CENTER rather than keep a ranking-specific style. A shared centered button style fits the direction of the other windows, and the row text is plain. I keep the order where each button is drawn after the rank and influence messages, because the existing comment says the tap area shrinks otherwise. The isInputEnable guard and the fade-out or coroutine on press stay as they are. The player's division row stays conditional on divisionId >= 0 and a non-empty divisionName.

For the dialog buttons, the loop over eButtonType.TYPE_NUM becomes MenuData.eResourceRankingArea.BASE + i. This only works if the resource list puts the buttons in eButtonType order starting at BASE. That layout assumption is worth checking where ResourceListRankingArea is filled. The influence labels call SetMessage(enumMsgNo, 0, 0) with explicit extra arguments. I expect zeros give the same output for these plain names, but I want to confirm that the overload treats 0 as "no substitution" before relying on it.

A test should open the area ranking and confirm that the user-list response is handled and fills the rows. It should do the same for the division ranking. It should confirm that tapping an area name, the player's own name, a division name and the player's division starts the right transition. Influence labels should show resolved text, not an id. The dialog buttons should still register hits through CheckClickHitPos. The event-battle branch on areaId inside the response handler should behave as before.